The device enums are defined twice, once under the common project and once under the Bluetooth models, and the names no longer agree. We want one authoritative set used everywhere, so the report still prints memory usage only for devices that can log readings.

The report writer aliases Enums to DalroNia.Common.Enums. It prints the "Memory Available" line only when data.DeviceInfo.FeatureFlags has DEVICE_FEATURE_FLAG.MEMORY_PRESENT set. The Bluetooth enums are becoming members of a static Enums class, so other files switch to a using static import. I keep the alias here and only point it at DalroNia.Models.Bluetooth.Enums, because an alias to a class still lets Enums.FEATURES read cleanly and keeps this file's edit small. The Bluetooth equivalent of the memory flag is FEATURES.IS_LOGGER. I still need to confirm that its bit matches the old flag and that FeatureFlags is now typed as FEATURES; otherwise the bitwise test will not compile or will check the wrong bit.

The same consolidation renames members elsewhere, including the UNIT_TYPE values CTD, FTD, GM3, PPMV and PPMW, the SENSOR_TYPE colour names, and DATE_FORMAT.DD_MM_YY. Every consumer of the old names has to move together. A test should build device info with IS_LOGGER set and expect the memory line, then clear the flag and expect no memory line.